Opening or reading a payroll category whose calculation basis or limit category has never been set makes the UI facade throw a null reference error. When no such reference exists, reading these properties should just yield nothing, so such categories can be shown and edited.

Right now the CalculationBasisPayrollCategory getter builds the wrapper whenever _calculationBasisCategory is null. It does that by switching on BusinessObject.CalculationBasisPayrollCategory.PayrollCategoryTypeEnum, so when the business object holds no basis reference the read throws. The setter's else branch makes this worse, because clearing the UI category sets the business reference to null and the next get then reads through that null. The limit getter has the same flaw with _limitCategory and LimitPayrollCategory. I'll guard both getters by building the wrapper only when the business reference is non-null, so a missing reference gives null. I'm leaving the caching as it is. I'll also reword the setter comment so it says the next get returns null.

A sibling facade has the same pattern and needs the same guards and comment wording, and any other facades that copy this pattern probably need a look too. Tests should check three things for both properties: reading with no reference set returns null without throwing, clearing through the setter and then reading returns null, and a set reference still builds the wrapper.